When a rewarded video is requested before an ad is ready, nothing is shown and the request is never retried, so the player silently loses the ad. The request should stay pending and be tried again on later frames until an ad is ready.

Right now Update checks `on && Ads_on == false`, calls ShowRewardedAd, and only then sets Ads_on to true. ShowRewardedAd asks `Advertisement.IsReady("rewardedVideo")`. If the ad is not ready, its else branch does nothing. So `on` stays true and Ads_on stays true, and the guard in Update blocks every later attempt. The request is stuck until something else clears Ads_on, and I'm not sure anything does on the not-ready path.

The fix is to clear Ads_on in the not-ready branch so the next frame tries again. For that to work, Update has to set Ads_on before it calls ShowRewardedAd. Otherwise the `Ads_on = true` that runs after the call would overwrite the reset.

I'm not changing `on` or adding a retry timer. This keeps the existing per-frame polling and leaves `on` as the pending-request signal. The catch is that IsReady gets called every frame until an ad loads, which should be cheap.

The ready path still needs a check. Ads_on stays true there, and I assume HandleShowResult clears `on` and Ads_on, but I haven't verified that. The comment in ShowRewardedAd should also be updated to describe the retry.

A test should pin down that when IsReady is false, Ads_on ends up false and a later Update calls ShowRewardedAd again. When an ad is ready, Show should be called exactly once.